The controller's own operational certificate can only be created fresh. When it is saved and read back from file, as a loaded X509 certificate, there is no way to get its Matter TLV form, node ID or subject key identifier. CASE needs these to authenticate the controller. After a restart, the controller should be able to reuse its saved certificate.

Right now NodeOperationalCertificate can only be built from a PKCS#10 CSR. That path generates the certificate and its TLV bytes through CreateNodeOperationalCertificate. A certificate loaded from PEM has already been issued and signed, so the class has no way to recover NodeId, FabricIdBytes, the encoded public key, SubjectKeyIdentifier or MatterCertificate from it. I'll add a second constructor that takes an X509Certificate. It parses the node id out of the subject DN by looking up the MATTER_NODE_OID attribute and reading it as hex. It sets FabricIdBytes from the FABRIC_ID constant, so this only holds for certificates this fabric issued. It takes the uncompressed public key point and hashes it with SHA1 for the key identifier. The TLV certificate is then rebuilt with GetCertificateTlvBytes, using the existing signature converted to raw r‖s. Re-signing is not an option, because the bytes must match what the device verifies.

The MatterProtocol using looks unused, so I'll drop it. The loader in CoreNodeCertificate depends on NodeId and MatterCertificate being filled in. A test should round-trip a certificate: issue one from a CSR, write it to PEM, load it back, and check that NodeId, SubjectKeyIdentifier and MatterCertificate match the originals.